The AGC filter's vertical moving average loses precision. Each absolute-average sample is truncated to a whole number and then divided by the window length before it is summed. Quiet stretches of a trace, where each contribution is smaller than the window length, therefore average to zero or nearly zero. The gain derived from that average then becomes huge or badly quantised, which can blow up weak signal and noise. The average should keep its fractional part so gain varies smoothly. The single-letter zero-level variable in the gain step should also get a descriptive name.

When the AGC vectors are computed, `_movingAvg[j]` is built by summing `(long)_absAvg[j + i] / _agcVerticalWinLen` over a window centred on j. The cast comes before the division, so the division is integer division. Any `_absAvg` value below `_agcVerticalWinLen` contributes nothing, and larger values lose their remainder. Later the gain step multiplies each sample by `_movingAvgMax / (_movingAvg[i] + 1E-15)`. A moving average of zero, or one that is much too small, turns into an enormous gain, and the result is then clamped to the Int32 range. Removing the cast makes the division happen in the element type of `_absAvg`. That only compiles if `_movingAvg` is a floating-point array, which is probably already the case, but I need to confirm the declared types of both arrays before relying on it. If `_absAvg` turns out to be integral, dropping the cast alone will not give fractional precision.

I considered keeping an integer sum and dividing once at the end. That would also reduce the truncation, but it changes the loop's structure, whereas removing the cast is the minimal fix. The edge handling stays untouched: the `_movingAvg.Length > j` guard and the copying of the first fully averaged value to the top edge.

In the apply step I rename `d` to `zeroLevel` everywhere it is used: the taper computation, the bound of the inside-delay loop, the zeroing condition, the taper weight, and the start of the outside-delay loop. I update the worked example in the comment to match. This is a naming change only, and the behaviour must not change. A test should pin down that a low-amplitude `_absAvg` profile, with values below the window length, yields a non-zero moving average and bounded gains. A second test should check that the taper still zeroes samples well above `ZeroLevelOffset` and gives weight 0.5 at i = 25 when the offset is 30.